Editing or removing an attribute should record the current user in its recycle-user field. Today these two save paths reach the user id through a `Class.ClassDataBaseAsan7` path that probably no longer resolves, which likely stops the code building. The stamping should work again.

On an attribute edit, the code sets `Attribute_Number` and also stamps `Attribute_RecycleUSID` and `Attribute_RecycleDateSet`, even though the attribute is not recycled. On a remove, it soft-deletes by setting `Attribute_Recycle` to true and stamps the same two fields. Both read the user id as `Class.ClassDataBaseAsan7.USID`. Other code reads it as `DataBase.ClassDataBaseAsan7.USID`, and another file drops a `using DataBase.ClassDataBaseAsan7;`. So the class probably lives directly in `DataBase`, and the `Class.` prefix likely points at a namespace that does not hold it.

This code sits inside `DataBase.SaveToDatabase`, so a bare `ClassDataBaseAsan7` reaches `DataBase.ClassDataBaseAsan7` through the enclosing namespace. I prefer that to adding a `using` or writing the full path. I only fix the reference and keep the existing behaviour: edits still stamp the recycle fields, and values and product links stay in place on a remove. I still need to search this file for other `Class.ClassDataBaseAsan7` uses. A test should check that edit and remove both store the logged-in user's USID and a current timestamp, and that remove sets `Attribute_Recycle` to true.